On the abandoned building screen, the three choices (demolish, turn into the landmark place, turn into a house) each have a cost label, but those labels are not kept with their buttons. They do not sit on or move with the choice they price, so a player can't reliably see what each option costs. Each choice should carry its own cost so the price reads as part of that button.

In TownScene the build step reparents the abandoned building screen's demolishButton, convertToPOIButton and convertToHouseButton under abandoned.content. That way they hide while the new building is placed over the old one's tiles. The cost texts (demolishCostText, poiCostText, houseCostText) are left wherever they were created. So they don't move with their buttons, and they probably don't hide with the content either. I want each cost text to be a child of its own choice button.

The loop already walks the three buttons. I'll turn it into pairs of button and cost text, then reparent the cost under the choice with worldPositionStays false, the same way the buttons go under content. That keeps the pairing in one place and avoids three separate SetParent calls. Because the cost then sits inside content, it also hides with it. Whoever sets the cost text values shouldn't need to change, though local positions may need a look now that the parent is the button. A test should check that each cost text's parent is its matching button, and that hiding content hides the costs too.